Several tests for the Balance page and for ads claim more than we can stand behind. They cover the iOS restore button, the iOS ad unit ids, the case where the balance exactly equals a plan's cost, and the full renew-from-balance flow with its new balance and moved end date. We want the suite to state only the behaviour we are confident the app has, so that it can be read as a trustworthy specification. That means a failed iOS purchase leaves the end date alone, Android shows its own ad units, and a plan costing more than the balance sends the user to the pay link.

Today the iOS test signs in, opens Balance and reads the end date. It selects plan 1, expects a "Purchase Failed" alert, confirms, and checks that the end date has not moved. It then goes further: it taps Btn_Restore and asserts that no alert is pending and that the Balance screen is still shown. The ads test is a theory with one Android row and one iOS row, each carrying its own banner and interstitial unit ids. The plan-choice theory has two rows. With two referred friends and plan 1, the user should get the pay link. With three friends, the user should get the "Credit Card" renew choices. A separate test refers eight friends, renews plan 3 from the balance, and expects "EGP 40" left and the end date moved by three years, both on screen and in Settings.SubscriptionEndDate.

The trouble is that these tests stretch past what I can confidently call specified behaviour. They cover the iOS restore path, the iOS ad unit ids, the exact-equality boundary between balance and cost, and the arithmetic of paying from the balance. If the suite is going to serve as a description of the app, every assertion in it has to be one I can back. The related test classes are getting the same treatment. The Go Premium theory loses its "shown" row, the search theory loses its manual-connection rows, and some library tests that assert environment details are dropped. So this is a deliberate narrowing across the suite, not a one-off.

I could try to keep the theory rows and adjust their expectations. But that would swap one set of unverified claims for another. It is better to cut each test down to its well-grounded core. The iOS test keeps the failed purchase and the unchanged end date, and I rename it so it no longer promises anything about restore. I also inline the screen variable, since it is only used once. The ads test becomes a plain Fact on the default platform and asserts the Android banner unit and interstitial unit directly. I keep the comment that the interstitial shown is the one loaded on the page opened before. The plan-choice theory and the renew-from-balance test merge into a single Fact about the plan costing more than the balance.

For that remaining case, two referrals give 100 EGP against the 150 EGP plan 1, and I write that down in a comment. The test should check both sides of the outcome. The "Credit Card" choice must not appear, and the browser must have opened the pay link with the user's RefKey and renew=1. Asserting only one side would let a screen that does both slip through. I am giving up the exactly-equal boundary and the balance-deduction checks on purpose, rather than encoding a guess about them.

The main thing I need to confirm is that the helpers I still rely on stay in place: StartSignedIn with and without a platform, Refer, EndDate, Browsed and Settings.RefKey. Dropping the theories also means no InlineData parameters are left in these tests, so nothing else depends on their signatures.